The example App does not expose its Facebook, payment or contacts services. Anyone who needs them, the integration tests included, has to build them by hand and choose the dependencies themselves. The Facebook service, for example, ends up with its own friends handler instead of the one the App uses, so the tests exercise a wiring that no real client has. The App should own these three services and make them available, so that tests and callers go through the same instances the application actually runs.

Right now the tests assemble each service themselves. The Facebook helper builds a FacebookService from app.Clients, app.Settings and app.Login, plus a new FriendsResponseHandler over app.Workspace and app.Settings. That handler is separate from whatever the App wired into its own sync. The payment tests call a Payment helper with the app, the server environment and the clients. The contacts test creates a ContactsService over _app.Data. The Facebook one does not match how the App composes its services, which is the thing a test of the App should be checking.

Once the App creates FacebookService, PaymentService and ContactsService itself, the tests should just use app.Facebook, _app.Payment and _app.Contacts. The alternative is to keep the helpers and mirror the App's constructor arguments in them. I don't want that, because it duplicates the wiring and lets it drift. The Payment helper probably has no callers left after this, so I need to check whether it can go.

One consequence deserves care. The Facebook service now shares the App's friends handler, and the App reacts to a signed-in user, for example by starting realtime. Logging in through Facebook may therefore leave sync work queued in the background. In the disconnect test I plan to issue an EmptyRequest through _app.Sync and wait on it after the login succeeds. The intent is that work issued before it has probably drained before Disconnect runs, so the disconnect outcome arrives without racing the sync. The tests should still show the same outcomes through the App's instances: login success then disconnect success, products keyed by duration, cancellation accepted, and contacts raising their change event.